A few conditions in the gameplay script are hard to read because they are written as double negatives, and one sound call has a redundant int cast. Clean these up so the intent is obvious, without changing how triggers, level spot selection or weapon swing sounds behave.

In OnTriggerEnter2D the early return is written as the negation of an equality check on other.tag and "Enemy". In the touch handler, the raycast condition checks that the hit transform's tag is not different from levelSpotTag, again by negating a comparison. Both are logically just a plain comparison, so I rewrite them as != and == directly. For string operands these negated forms are exact equivalents, so the logic is unchanged, including when the tag differs. The short-circuit order in the raycast condition stays the same, so GetComponent<LevelSpot>() is still reached only after the tag matches.

WeaponSwingSound casts currentWeapon.modelNumber to int before passing it to PlaySFX. The cast only drops cleanly if modelNumber is already an int, or if PlaySFX has an overload that takes its type. Otherwise overload resolution could pick something else or fail to compile, so I need to check the field's type first. A quick play test should confirm that enemy triggers, spot selection and swing sounds behave as before.